The XML doc comments on the read-only open methods in the mapped database factory refer to a `BufferPool` option that "may use a managed byte pool in later milestones". That is a roadmap note, not a description of the API. Callers reading IntelliSense get speculative guidance. The `options` parameter docs should describe only what the method does today.

Both `TryOpenReadOnly` and `TryOpenReadOnlyAsync` carry the same `options` param doc. It describes the argument as path and hooks, then adds that `LorrovexOpenOptions.BufferPool` may use a managed byte pool in later milestones. That clause promises future behaviour and ties the public docs to an internal milestone plan. It ages badly and may mislead anyone who sets `BufferPool` expecting it to matter here. I'm trimming both to "Path and hooks." I'm not rewriting the text to describe `BufferPool` accurately, because I haven't checked whether the open path consults it at all, and keeping the doc minimal avoids a fresh unverified claim.

This is part of a wider cleanup of planning vocabulary in comments. Elsewhere, "Phase 2" is being dropped from the `InsertRowBatch` summary and "VS-RAM" from the RAM WAL pipeline comments. No behaviour changes, so there is nothing for a test to pin down. The build should still pass doc-comment checks, and since the trimmed text no longer cites `BufferPool`, there is no dangling cref concern.